The permissions dialog still treats the default permission as a simple allow/deny switch. Groups set to Default or inherited show up as Granted or Denied. The permissions service now gives the default as an access level, or as inherited from the parent. Those groups should display the actual default level, or stay inherited, so the dialog matches what the server will enforce. The dialog also needs to work with the service's separate group-permission type.

Right now, applying the default rule to each group in GroupPermissions works like this. Any group whose display value is Default or InheritedFromParent becomes DisplayPermission.Granted when DefaultPermission equals AllowMembers, and Denied otherwise. That binary model no longer fits. The service's default permission now carries levels such as NoAccess, plus InheritedFromParent. Its per-group Permissions is also a distinct type from DisplayPermission. So building DisplayGroupPermission from p.Permissions needs an explicit conversion. The same applies in the document and folder dialogs, and in the code that writes values back as Services.Models.Permissions.Permission.

I'll keep the rule limited to Default and InheritedFromParent entries, and explicit levels stay untouched. An inherited default maps explicitly to DisplayPermission.InheritedFromParent, so those groups keep showing as inherited rather than as a concrete level. Every other default converts straight to DisplayPermission. I could write a member-by-member switch instead. A cast is shorter and matches the casts needed at the read and write-back sites. But it only works if the numeric values of DefaultPermission, the service Permission and DisplayPermission line up, and I still need to check that against the enum definitions. The write-back path turns InheritedFromParent into Default before casting, so that round trip is worth covering too. A test should pin these down: each default level maps to the matching display level for Default and inherited groups; explicit levels are left alone; an inherited default keeps them inherited; saving stores inherited as Default.